The view-model code in the Objectif components and its services carries many using directives that nothing in the files references. This causes IDE and analyzer noise, makes real dependencies harder to see and leaves unneeded couplings between namespaces. The unused imports should go, and behaviour must not change.

This command file in CoreViewModels.Commands imports Ixtevo.CommonUtils.CommonComponent.CommonConstants and Ixtevo.RiaViewData.RiaViewConfiguration, and I believe no type from either is used in it. The same pattern probably appears across many view-model, extension, handler and service files. Examples are RiaFormatting, ViewDataHelpers, RiaViewDataAttributes, RiaDynamic, RiaEnums and DiagramViewModels. These leftovers probably come from earlier refactors. They add IDE and analyzer noise and suggest dependencies that do not exist.

I am only deleting using lines. I am not reordering or reformatting the rest, so the change stays reviewable. For each removal, I still need to check that no extension method or attribute is resolved through that namespace. Extension methods are the risky case, because an unused-looking import can be what makes an extension method visible. The DiagramViewModels.Extensions and RiaDiagram.Extensions removals need that check, and so do any attributes. The check is that the solution compiles cleanly. No runtime test applies, because only the compile surface changes.